The serial-line tests that drive the real program against the tester stub are flaky. When the program is started a second time in the same test process, state left over from the previous run, including the old serial port and its receive handler, leaks into the new run. Tests also start before the main form has finished loading. When the line is reconnecting, a settings write or a button's request can be lost, and the test fails. The suite should pass reliably run after run and not depend on timing luck.

When the program is started, the current code writes SETTING.ini, resets EndFl and SeqContFl, runs Form1 on an STA thread, and waits until Main exists and is Visible. Several things are wrong with this. EndFl is probably still set from the previous shutdown, and the reset here is what clears it. StReadFl is not reset at all. ComCont is reused, so the port probably still carries the receive handler that the previous Form1 attached, and incoming data could reach a dead form. Visible can become true before Form1_Load has finished its setup. So I want StReadFl cleared, a fresh IO.Ports.SerialPort assigned to ComCont, and the wait tied to the Shown event. I attach that handler on the UI thread before Application.Run, and Shown fires only after Load.

The harder problem is requests that the tester never receives. Settle sets ClsData, calls SolCtPSecToPara, ComAllWr, CtClear and AllDisplay, and then waits only for BtSet and BtStart to be enabled. Those buttons can be enabled even when nothing got through. This probably happens while the line is re-establishing. The test then starts with stale preset values on the tester. I don't trust the button state here. I will take the tester log length as a mark, and after that mark I will look for the exact preset write, "> SPCT" with the preset formatted to eight digits, and for the counter clear "> SRCT00000000". Both must appear and the buttons must be enabled. If that doesn't happen within 10 seconds I send the whole batch again, up to three attempts, and then throw a TimeoutException saying the settings were not written. Doing the whole write again is fine because ComAllWr and CtClear only set values and clear, so repeating them does no harm.

The button presses in the tests have the same weakness. Some tests click and then assert right away. The Stop test checks for "> SRUN1" and "停止中" immediately, and the online test reads BtOnline.BackColor. I'll add a Click helper that presses the button, waits for a condition, presses once more on timeout, and then waits with the normal failure. To build it I need WaitFor as a boolean, so a small Until that catches TimeoutException is enough. WaitFor keeps its throwing behaviour for everything else.

The conditions need care, because a second press must not change the meaning of the test. Starting toward a preset of 8 can finish quickly, so the first wait accepts either "動作中" or "指定回数　停止". For Stop I take a log mark first, so that an SRUN1 from earlier doesn't count. In the preset-refusal test the first start waits directly for the preset stop. The later check, that a further press adds no "> SRUN0", stays as a plain click, because that check is the point of the test. The error-clear test now waits for "停止中" through Click before it checks for "> SSER00,00,00". The initial online check and the reconnect test wait up to 10 seconds for Lime instead of asserting it.

The Form2 wait in SetWritesChangedValuesThatReadBack gets 30 seconds instead of 20, because opening the dialog involves a read-back over the same line. Tests that use BeginInvoke for modal dialogs stay as they are.

For verification, I'll run the suite many times in one process. Each run should start with clean flags and a new port, and Settle should either find its SPCT and SRCT lines in the log or fail clearly. A test should never go on with settings that never reached the tester.